The generated table wrappers reach the dictionary root in several different ways: through `this`, through `base`, or through a fully qualified name. That blocks changing how `root` is provided in one place. Every wrapper should reach it the same way, and table lookups should behave as they do now.

Today the `Table` getter lazily fills `wrappedTable`. When `formName` is null it takes the global `IV_Production_SerialLot_TEMP` table from `this.root.Dictionary.Tables`. Otherwise it takes the table of that name from `this.root.Dictionary.Forms[formName]`. Sibling wrappers reach the same thing through `this.root`, `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root`. The explicit `this.` ties each wrapper to `root` being an instance member it inherits. If `root` becomes a static or otherwise differently scoped member, which is probably the aim, `this.root` stops compiling. Writing plain `root` lets name lookup find it however it is declared.

I'm changing only the qualifier. The lazy null check, the `formName` branch and the table-name strings all stay as they are. Other wrappers need the same edit, and the files beyond these still need a look for leftover qualified forms. A test should confirm that a null `formName` still gives the global table, that a named form still gives its own table, and that the second access returns the cached `wrappedTable`.